Several camera and shader setup lines convert window dimensions to float explicitly when the conversion already happens on its own. This redundant casting clutters the code and gets flagged as noise. It should be removed across the console project without changing any computed value.

Right now the projection call casts both the window width and height to float before dividing. The per-frame shader block also casts the renderer window's width and height to float before assigning them to screenWidth and screenHeight. Once the numerator is a float, C# promotes the height to float for the division anyway. The float fields accept the dimension values through implicit conversion, provided GetWidth and GetHeight return an ordinary integer type, which is probably the case and is worth confirming. So the casts on the height and on the screenWidth and screenHeight assignments add nothing. I keep the cast on the width. Dropping it would turn the expression into integer division and silently truncate the aspect ratio, which is the one real trap here.

The same cleanup is going on elsewhere. The IsKeyDown calls take char literals directly, and a float-times-float spawn delay loses its cast. I leave the time cast on GetFrameTime alone, since that is a narrowing conversion. A zero window height still produces a non-finite ratio, exactly as it does today. A test should check that the aspect ratio and the screenWidth and screenHeight values are identical to before for a non-square window.